In the battle code that moves a unit's card into an enemy formation slot, the locals are called `transform` and `transform2`. These names say nothing about what they hold, and `transform` shadows the familiar component name. I want clear names so the placement logic reads plainly, with behaviour unchanged.

Right now the enemy slot is taken from `GetEnemyCardParent` at index `PositionNumber - 1`. It goes into a local named `transform`, and the card's RectTransform goes into `transform2`. The code activates the slot and reparents the card into it. It then resets the card's `localScale` to one and `anchoredPosition` to zero, and calls `CardReverse`. Nothing is broken; the names just hide which object is the slot and which is the card. `transform` also reads like the Unity member, which makes the reparenting line confusing. I'll rename them to `slotRect` and `cardRect`. That matches the role of each object and the naming I'm using in the related card-spawning code, where `transform` becomes `cardRect` too.

This is a pure rename inside one method, so the index arithmetic, the activation order and the reset after `SetParent` all stay as they are. A restructure, such as pulling out a shared placement helper, would be a separate job. A test should confirm that after this step the card sits under the slot for its 1-based position, that the slot is active, and that the scale is one and the anchored position is zero.